Test helpers that run code on the game's thread between frames are unreliable. With a multithreaded game loop, the simulation and UI work of the current frame can still be running on the thread pool when the test's action runs, so tests read or change game state mid-update and fail or flake. Test actions should see a quiescent game state, and the following frame must still run normally.

OnGameThread now just BeginInvokes the action on the first open form and waits up to 60 seconds for it, throwing a TimeoutException with the log tail if the game stops answering. That gives "between two frames" only when the loop is single-threaded. When GameLoop runs UpdateGameStateTask multithreaded, the simulation and UI tasks run on the thread pool from one frame into the next, and GameLoop.MainLoop waits for them as the next frame begins. A message pumped between frames can therefore run while those tasks are still working.

I'll wrap the action in a delegate that first finds the GameLoop behind InversionGame.TheGame and, if UpdateGameStateTask is multithreaded, waits on each AutoResetEvent in SimulationConcurrentAsyncTaskWaitEvents. Both the GameLoopBase field and the events are non-public, so I read them through reflection. This is test code and I would rather not widen the game's API for it. The events auto-reset, so after each successful WaitOne I Set it again, otherwise MainLoop's own wait would hang. Each wait gets 60 seconds. If one times out I skip the Set and still run the action, and the outer 60-second wait reports the stall. When there is no game yet or the loop is single-threaded, the action runs directly. A test should check that state read inside OnGameThread is consistent under a multithreaded loop, and that frames keep advancing afterwards.